Saving settings through the configuration provider crashes when any property value is null, because the value mirrored into the global settings watcher is converted to a string unconditionally. Saving a null setting should succeed and be mirrored as an empty string, so later reads don't fail.

In the save path I read the group name from the context, then mirror every saved property into GlobalApplicationSettingsWatcher.Instance by building an ApplicationSetting per value. Its Value is set from value.PropertyValue.ToString(). The existing comment even admits this throws when PropertyValue is null. So saving a setting that was cleared, or never assigned, throws a NullReferenceException during the projection, and none of the batch gets mirrored.

I'll map a null PropertyValue to string.Empty and keep ToString() for everything else. Description already uses string.Empty, so this matches the style. I'm not filtering null entries out, because a later GetPropertyValues would then see a stale older value instead of the cleared one. Storing a null Value on ApplicationSetting is also an option, but I'd have to check how the watcher and the readers handle null. I'll update the comment to say what happens now. A test should save a collection with one null value and check that it doesn't throw and the watcher holds an empty string for that name, with the other values unchanged.